When an item is included on a Nota Fiscal Própria, the ICMS block can only show values. It does not hand what the user typed back to the item's save data. Its "Auxílio Cálculo ICMS-ST" button does nothing. The calculated tax amounts also stay editable. The ICMS block should work like the sibling DIFAL and IBS/CBS blocks. Its edited values should reach the item being saved. The ST helper should open from that button and its results should land in the MVA and ST fields. The calculated ICMS, ICMS-ST, FCP and FCP-ST values should be read only.

Today the ICMS user control is one-way. Its constructor sets up the combos, for example making the desoneration reason pick-only and filling it between BeginUpdate and EndUpdate. Carregar copies an item's ICMS values into the edits, from origin and CST through the FCP-ST group. Nothing goes back out. simpleButton1, the "Auxílio Cálculo ICMS-ST" button, has no Click handler. The calculated value fields take input like any other edit. The new inclusion screen builds the item from its blocks, so this control is the gap. The DIFAL block now gets Carregar, Bloquear and Atualizar_Dados, and the IBS/CBS block follows the same pattern.

For saving, I plan an Atualizar_Dados that takes Nota_Fiscal_Propria_Item_Gravacao.Dados and writes the same fields Carregar reads. Keeping the two as mirrors is the point: anything loaded and not written back would quietly reset on save. Numeric edits go through UtilNota_Fiscal_Propria.Valor_Campo, which probably turns an empty or invalid entry into zero; I want to confirm that. The combos are read through CALTARIX_Pegar_Item().Chave, but only when SelectedIndex is 0 or more. Origin, CST and CSOSN become an empty string when nothing is chosen. The desoneration reason falls back to "9" instead, because an empty reason is not a usable value for that field. I still need to check that the keys Carregar selects match the keys written back, so a loaded item saves unchanged.

For the ST helper, the control could open the helper form itself. But the helper needs data this block does not own, such as quantity and unit price from the identification block. So the button only raises an Auxilio_ST_Solicitado event, and the host, which sees every block, opens the helper. To seed the helper, the control exposes the typed MVA as IVA_Atual. To take the result, Aplicar_Auxilio_ST writes the MVA, ST base and ST value into textEdit_pMVAST, textEdit_vBCST and textEdit_vICMSST. Habilitar_Auxilio_ST lets the host turn the button off when the helper makes no sense, probably depending on the CST.

To lock the calculated amounts, I plan Travar_Calculados rather than a Bloquear(bool) like the DIFAL block. It makes textEdit_vICMS, textEdit_vICMSST, textEdit_vFCP and textEdit_vFCPST read only and drops them from the tab order. There is deliberately no unlock, since these values are always calculated on this screen. The bases, rates and MVA stay editable because the user supplies them. Aplicar_Auxilio_ST writes EditValue directly, so the lock does not block it.

Beyond this control, the host form has to subscribe to the event, open the helper and call Aplicar_Auxilio_ST with its result. It also has to call Travar_Calculados after loading and call Atualizar_Dados on each block before saving. The save code must actually read these Dados fields. Those wiring points still need a look in the inclusion form.

A test should load a fully populated item with Carregar, call Atualizar_Dados, and get every ICMS field back unchanged. With no desoneration reason selected, it should get "9"; with no origin or CST selected, empty strings. Clicking the button should raise the event exactly once. After Aplicar_Auxilio_ST, IVA_Atual should equal the applied MVA and the base and value fields should hold the helper's numbers. After Travar_Calculados, the four value fields should be read only and out of the tab order, while the bases and rates remain editable.